WhatsApp sends go to the BWS gateway, but the lookup of the company's messaging setting accepts any WhatsApp setting whatever its integrator. When a company also has a setting for another integrator, which may be saved without URL or token, that row can be picked and the send fails or goes to the wrong endpoint. Only the company's BWS setting should be used, falling back to the default gateway when none exists. Every place that sends through BWS should behave the same way.

Both send paths here work the same way. They start from the hard-coded fallback url and token. Then they take the first Mensageria row that matches the user's EmpresaID, has Tipo Whatsapp, and is either tied to no establishment or to the user's EstabelecimentoID. If a row is found, its Url and token replace the defaults. Integrador is never checked, so a row meant for another integrator counts the same as a BWS one. FirstOrDefault has no ordering, so which row wins is not predictable. A row from another integrator saved with no Url would replace the fallback with an empty address, and the request built for the BWS API would then fail.

The fix is to add Integrador == MensageriaIntegrador.BWS to both predicates. With that, other integrators' rows are never considered, and the existing fallback still covers a company with no BWS row. I also considered skipping rows with an empty Url. I rejected it: a row from another integrator that does have a URL and token would still be sent requests shaped for BWS. The integrator is the real criterion. The comment about the fallback should also say it applies when there is no BWS setting, not no setting at all.

Other BWS senders use the same lookup: the PDV one and the two in the stock area, including their second-chance queries. They need the same filter, or the behaviour will differ by screen. The test should save another integrator's row with no URL first, then a BWS row that points at a fake API. It then calls EnviarWhatsapp and asserts success, which pins down that the BWS row is the one used even when another integrator's row was saved first.